The joystick script's ResetJoystick and Update routines set alpha on the knob and background materials through one-off local int variables such as knobAlpha, bgAlpha and lockedBgAlpha. Each is assigned once and used once, so it adds noise and makes the visibility logic harder to read. The code should be tidied so that these alpha assignments read directly, with the joystick looking and behaving exactly as it does today.

Right now, when ResetJoystick runs with locked set, it moves bg to the dpad position and sets the background alpha to 1. It then hides both the knob and the background by setting alpha to 0. It also sets touched to true, so that in Update the next tracked touch sets both alphas back to 1, once, and then clears touched. Every one of those alpha values goes through a throwaway int local that exists only to be copied into the Color's a field. The int-to-float conversion is implicit, so writing the literal 0 or 1 straight into col.a, bgCol.a and color.a gives the same value. I'll inline them rather than pull them out into shared named constants. The values are only ever fully shown or fully hidden, and the nearby comments already explain the intent.

Nothing else should move. The order of operations stays the same: get the material color, change a, assign it back. The locked branch and the touched flag handling are untouched. In the same cleanup, a stray Vector3.Dot call in DragonSuitAnim, whose result is thrown away, gets deleted. This is behaviour-neutral, so a check should only confirm three things. After a reset the knob and background end up with alpha 0. The first touch afterwards restores both to alpha 1. When locked is set, the background still snaps to the dpad position.